The project that implements the V10Preview2 operation service needs to reference both the V10 API assembly and the V10Preview2 API assembly. Both define types under the `IxteMex.Api` namespace, so unqualified names like `IxteMex.Api.Data.Orders.IDeliveryOrder` become ambiguous and the build fails. The `OperationServiceInternal` sources must compile against both assemblies without ambiguity, and their behaviour must stay the same.

The `OperationServiceInternal` partial files import `IxteMex.Api.Data.Brd`, `.Common`, `.Kitchen` and `.Orders` and alias `IDeliveryOrder` and `IReserve` by plain namespace path. Once both API assemblies are referenced, those paths no longer point at one assembly, and the compiler cannot tell which `IDeliveryOrder` or `IReserve` is meant. Renaming namespaces in either assembly is not an option, because plugins depend on them. So I give each reference an extern alias, `IxteMexApiV10` and `IxteMexApiV10Preview2`. I declare both at the top of every partial file and qualify the V10 data namespaces with `IxteMexApiV10::`. Inside the namespace block I add explicit `using IxteMexApiV10::IxteMex.Api;` and `using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2;`, so that interfaces like `IOperationServiceInternal` resolve to the intended assembly. The existing `IxteMex.Api.Extensions` and `V10Preview2.Data` usings stay unaliased, since those probably live in this project.

Every partial file of the class needs the same treatment. That includes fully qualified spots in signatures such as `IxteMex.Api.Data.Security.IUser`, `SmsSendingResultDto` and `IPaymentScreenUpdatedContext`, and relative ones like `Api.Data.Orders.ICookingPlaceType`. The project file also needs alias entries on the two references, which still needs a look. The real check is that the project builds with both references present. A test should also confirm that the explicit interface implementations still bind to the V10 interfaces that plugins use.